When a client creates a row in the IQueueAction or IQueueActionGroup config tables and another client edits that row before the creator's next sync, the creator never gets the edit. The row was created inside the sync window, so the creator is sent no insert for its own row and no update either. Its copy keeps the old values until some later change touches the row. The creating client should receive other clients' edits to its newly created rows as updates. Every other client should still get the row once, as an insert that already holds the edited values.

Right now SelectIncrementalUpdatesCommand for both tblConfig_IQueueAction and tblConfig_IQueueActionGroup picks rows whose ModifiedOn falls in the window between @sync_last_received_anchor and @sync_new_received_anchor. It also requires CreatedOn <= @sync_last_received_anchor, and it requires ModifiedByClientId to differ from @sync_client_id or be NULL. The CreatedOn test is there so a row created and then edited in the same window goes out once, as an insert that already carries the edit. That only holds if the insert actually reaches the client. The insert select probably leaves out the client that created the row, which is what I still need to confirm. If so, the creator falls into a gap. Say client A creates a row at 10:02 and client B edits it at 10:04, and A syncs with anchors 10:00 and 10:05. A gets no insert because it made the row, and no update because CreatedOn is inside the window. B's edit never reaches A.

I want to keep the single-delivery rule for everyone else, so I don't want to drop the CreatedOn condition outright. Dropping it would make every other client except the one that made the last edit receive both an insert and an update for the same row. Instead I'll widen only that condition. A row created inside the window also qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId does not. That branch matches only the client that got no insert. It also skips a row the creator both made and last edited itself, since that client already has those values. I'll add a short comment next to the existing ones explaining why the creator is special.

There is an edge case I need to check. If a row created by this client is modified in the same window with a NULL ModifiedByClientId, say from a server-side edit, the <> comparison in the new branch is unknown. The outer IS NULL allowance would let the row through, but the new branch would still reject it. So I need to look at whether NULL modifiers can happen for these tables before I settle on the condition. Rows created by another client inside the window keep their current behaviour. Both tables need the same change, and the parameters already registered on each command (@sync_client_id and the two anchors) cover the new references. If other tables in the project use the same update-select pattern, they probably have the same gap and are worth reviewing.

A test should pin down three things. First, A creates and B edits within one window, and A's sync returns exactly one update with B's values. Second, B's or a third client's sync returns only an insert carrying the edit, with no duplicate update. Third, if A creates and then edits its own row within the window, A receives nothing for it. The same checks should run against both tables.